Several test classes need to post a form and read back the JSON reply, and each does it its own way. UserScreensTests keeps a private PostJson helper. ResponsesTests and AssessmentScreensTests chain the form post and the JSON read inline, each pulling in System.Net.Http.Json and System.Text.Json to do it. The duplicated code makes the assertions harder to read, and it means any change to how a form post is made has to be repeated in each place. I want one shared way to post a form and get the parsed JSON back, available wherever AppFactory's form posting already is, with every test using it and behaviour unchanged.

Today UserScreensTests has a private static PostJson(HttpClient, string, Dictionary<string,string>). It calls AppFactory.Post and then reads the body with ReadFromJsonAsync<JsonElement>(). That is why the file imports System.Net.Http.Json and System.Text.Json. AppFactory.Post already does the awkward part: it pulls the __RequestVerificationToken out of the page with a regex, adds it to the fields and posts them as FormUrlEncodedContent. So PostJson only adds the JSON read on top. ResponsesTests and AssessmentScreensTests write the same thing inline as an await on an awaited Post followed by .Content.ReadFromJsonAsync<JsonElement>(), sometimes split across two lines.

The duplication exists because AppFactory only offers the raw HttpResponseMessage, and these controller actions (Register, UpdateUser, ChangePassword, Delete, ResponseModal, SaveSummary, Remove) answer with JSON carrying isValid, html and toast. Every caller therefore does the same deserialising step.

I could make the UserScreensTests helper internal, or put it in a separate static test-utility class. But AppFactory already holds the static Post, Unique and Heard helpers that every test calls as AppFactory.Something. The natural home is a public static PostJson right next to Post, written as a single expression body that awaits Post and reads the content as JsonElement. It keeps the same signature as the private helper, so the call sites in UserScreensTests only gain the AppFactory. prefix. I'll give it a short summary saying it posts the way Post does and reads the JSON reply. AppFactory then needs the System.Net.Http.Json and System.Text.Json usings.

After that I delete the private helper and both usings from UserScreensTests. Nothing else in that file uses JsonElement by name, since results are declared with var. ResponsesTests can drop both usings as well. AssessmentScreensTests keeps System.Net.Http.Json, which it presumably needs for something else. I need to check that before removing it, but System.Text.Json can go once the three inline reads are replaced. In all these files I should confirm that JsonElement is never named explicitly elsewhere before I drop its namespace.

Edge cases: some calls ignore the result, for example the ChangePassword and Delete posts followed by Heard. Those still parse the JSON, exactly as the private helper did before, so a non-JSON reply would throw there now just as it did then. The helper doesn't check the status code, and neither did any existing caller, so I leave that alone rather than quietly tightening the tests. Post still builds its own anti-forgery token, so every caller keeps getting it.

No new test is needed, because this is test-code refactoring. The existing assertions pin the behaviour: isValid flags, html containing validation messages such as "The Username field is required." or "Passwords do not match", toasts starting with "success", and repository state after each action. They should all pass unchanged. That proves PostJson returns the same JsonElement the inline and private versions did. A clean build with the trimmed usings confirms nothing still depends on the removed imports.